The API result code reads poorly. The ApiResult constructor takes a vaguely named obj parameter, and the file carries a Fido2NetLib alias that looks unused. Naming should match what the values hold, so call sites and the model are easier to read and maintain.

ApiResult has two properties, ApiStatus and ValueObject, but its constructor takes a parameter called obj and assigns it to ValueObject. Renaming the parameter to valueObject makes the constructor say what it fills. This is a source-level rename only. The parameter type, the nullability and the assignment do not change. Any caller that passes the argument by name, as obj, would break, so I probably need to search for named-argument uses. The enrollment handlers pass it positionally. The file also starts with a using alias, Fido2Library, for Fido2NetLib. I believe nothing in the file refers to it, so I can drop it. Before relying on that, I need to confirm the build still compiles.

I am doing the same kind of cleanup in ApiEnrollment. There, a local ApiStatus variable is named statusCode even though it holds the whole status object, so I rename it to status. I also collapse some temporary variables, such as challenge, into the assignment to result. None of this should change behaviour. Existing tests only need to confirm that results still carry the same status and value.